When this interactable is triggered again while a previous move target still exists, a new navmesh target is created and the old one is left behind. It is never destroyed or removed from the buddy, so the buddy can end up holding stale targets. Also, cleanup assumes the current interactBuddy is the one that got the target. The interaction should release any earlier target cleanly before creating a new one and restore the buddy's prior target.

Right now the activation path assigns moveTarget from AITargetManager.CreateNavMeshTarget without checking whether moveTarget already holds something. If it does, the old target is overwritten and leaks: it is never destroyed and never removed from whichever Refugee_AI received it. The later cleanup branch calls interactBuddy.RemoveTarget, Destroy and interactBuddy.ReceiveTarget(oldTarget). That is only correct if interactBuddy is still the refugee that was handed the target. If interactBuddy has changed in the meantime, the wrong AI gets its targets adjusted.

I'll record the refugee that actually receives moveTarget in a field. Both spots, before creating a new target and in the existing cleanup, will go through one release routine. It removes the target from that holder, gives the holder back oldTarget, destroys the target, and clears moveTarget and the holder. Sharing the routine stops the two paths from drifting apart. If the target was created but no buddy received it, the holder is null and only the destroy and the clearing of the fields happen.

Edge cases: oldTarget may be null, so ReceiveTarget(null) behaviour on Refugee_AI still needs a check. Also, oldTarget is reassigned on each new handoff after the release, so the restore order matters. A test should trigger the interaction twice and assert that only one target exists, that the first was destroyed, and that the buddy's original target is restored after completion.